Picking a photo from the gallery crashes or fails when the picked document has no file path. Two cases do this: a photo on another storage volume, and a Downloads document whose id is not numeric, as newer devices give. Those picks should still open the cropper on the photo. Copying the orientation between two photo files also fails and should work.

Today the PICK_FROM_GALLERY branch passes the result of MediaHelpers.GetPath straight to new Java.IO.File. A pick with no file path therefore probably fails there. In GetPath, a Downloads document id goes through long.Parse. Ids such as "msf:12" or "raw:/..." make that throw before we get anywhere. I'll have GetPath use TryParse and return null for a non-numeric id. The activity then falls back to the picked content URI, so the cropper gets something it can open. That is better than inventing a path, since URIs like these may have no path to give. The orientation copy in CopyExifRotation has a separate bug: it builds each ExifInterface from the Uri's ToString(). That is a "file://..." string, not a path, so it should use Path.

While I'm in these files, two smaller fixes. CopyFile opens the destination outside its try, so a destination that can't be opened leaves the source unclosed; I'll move that open inside the try. OnRefresh assigns adapter.files on the pool thread; I'll move that assignment to the UI thread. For tests, I'll drive the activity and pick two document URIs: an external-storage photo and a Downloads "msf:12". For each, I'll assert that the cropper shows that exact URI. A second test copies a photo file and asserts that CopyExifRotation returns true between two file URIs.